The Android chart renderers are full of casts that do nothing: collection items cast to the type they already have, double-to-double conversions, legend elements cast to their own base type, and an axis mediator cast to its responder interface at runtime. The clutter hides the real type relationships and turns some mistakes into runtime crashes. Remove these casts without changing behaviour.

When the chart sets up its axes and series, it builds each `CollectionMediator` from `Element.Axes` and `Element.Series`. Inside, the factory lambdas cast `item` to `DaldeTec.Controls.Axis` or `Series`. The generic arguments probably already give `item` that type, so the cast is just noise. The more important one is in axis creation. There, `axis.MethodResponder = (IChartAxisMethodResponder)mediator` is a runtime check. Its comment admits it throws if an `AxisMediator` subclass does not implement the interface. I would rather have the compiler enforce this. That needs the mediator's declared type to implement `IChartAxisMethodResponder`. I still need to confirm that, probably on the `AxisMediator` base, before I drop the cast. If it isn't there, the build breaks rather than an axis crashing at runtime, which is the point.

The same cleanup applies in the other renderers. In the category highlight layer, `model.TargetAxis` can call `DoOrDeferConcreteSet` directly without a temporary or an `(Axis)` cast. The value converter has doubled `(double)(double)` and `(float)(float)` casts. The two legend renderers cast `Element` and `e.NewElement` to `LegendBase`. No logic or ordering changes, so native and shared index order stays aligned. To check, I want a clean build plus a test that an added axis gets its mediator as `MethodResponder`. Axes and series added or removed should still map to the native chart in the same order.